Several internal enums in the adapter and object-model code use single-letter members such as ItemSource.a and ItemSource.b, CountKind.a–d and ItemFlags.a. Call sites don't show intent, so reading or changing item traversal and line-counting logic is error-prone. Members should have descriptive names, with behaviour unchanged.

In this file, GetTopLevelItems is called with ItemSource.a when searching for an item by name, and with ItemSource.b when collecting items filtered by kind. The recursive traversal compares projectItemsType against ItemSource.b to decide whether to stop at a sub-project via ProjectItemAdapter.GetSubProject. Only comments, in the enum ("stops at sub-projects") and above the check in the traversal, explain what b means. I'll rename the members in place to AllItems (value 0) and ExcludeSubProjects, so that check reads as what it does.

I considered keeping the letters as aliases next to new names. Some enums already do this, such as CountKind.a = All, and that leaves two spellings in use. I'll drop the aliases instead. Because the underlying values stay the same, behaviour can't change. Every reference to the old letters has to move with the rename. That includes the other adapters using ItemSource, ItemFlags, CountKind, PathFormat and LookupOptions2, and the compiler will flag any I miss. Existing tests for find-by-name, stopping at sub-projects and the line counts should pass unchanged.